When recovery replays a purchase later-charge event, the stock revaluation comes out under the wrong movement type: it is logged as a generic stock correction. Its unit snapshot also carries only the unit code, with no quantity or factor. Replayed later charges should be recorded as later charges with a complete unit snapshot, so rebuilt stock history matches what live posting produces.

Right now the replayer handles each "purchase_later_charge" movement by calling `_stock.RevalueAsync` with `MovementType.StockCorrection`. That mislabels the revaluation, and anything that filters or reports by movement type will treat a later charge as a manual correction. The `UnitSnapshot` is built from `shared.BaseUnitCode` alone. A revaluation has no quantity, so the honest values are a unit quantity of 0 and a factor of 1 in the base unit. I'll pass those explicitly rather than rely on the single-argument form, whose defaults I haven't checked. The source tuple, the location, state parsing (defaulting to "sellable") and the value stay as they are.

The same kind of mislabelling shows up elsewhere in the replayer: supplier-return voids are tagged as adjustments, and there are the price-source default, staff id handling and the advance tender account. Those get their own fixes. A test should replay a later-charge event and assert the movement type is `LaterCharge`, the snapshot has qty 0 and factor 1, and the value lands on the right location and state.